Futures position rows come out empty. Building a position row from the data center's position record, or refreshing it from that record, leaves every figure blank. The grids, the order screens and the command execution screen then show no contract, direction, quantity or closable lots, and those lots are what limits how much can be closed. Rows should carry the record's figures and follow its updates.

Today the PositionInfo constructor takes the record and ignores it, and Update(object) does nothing. A row therefore keeps default values no matter what the position feed sends. The record is a PositionInfoModel, and some of its members share names with the row, for example AssetAccoNo and Current_qty. Others must also land under different names: Contract_code, Longshort_type, Current_qty, Open_amount, Order_available_qty and Command_available_qty need to land in InstrumentId, PosiDirection, TotalVolume, OpenAmount, CanCloseVolume and CommandCanCloseVolume. I'll have the constructor call Update, so creating a row and refreshing it go through one path.

In Update I first copy the same-named members with the existing ReplyRowCopy.Copy helper. That avoids writing dozens of hand assignments. Then I cast to PositionInfoModel and map the differently named fields explicitly. If the object isn't that type I return after the generic copy. CommandCanCloseVolume is a long, so I'll cast Command_available_qty. I should probably check how that field is typed on the record and whether a fractional value could be truncated.

The test should build a record, for example IF2612 with long direction, 12 lots and 9 closable. It should assert the mapped fields plus a same-named one like AssetAccoNo. It should then change the quantities, call Update, and check that TotalVolume, Current_qty and CanCloseVolume follow the new values.